In the stocktake open screen, the provided location id is updated only the first time a bulk location is chosen. If the user switches to another bulk location while the containers tab is already shown, the stocktake keeps the old location id. The stocktake should always use the currently selected bulk location.

The watcher on ViewModel.Location joins two things under one condition: IsBulkLocationSelected() and _pagerAdapter.FragmentsInfo.Count == 1. Inside, it sets StocktakeOpenModel.StocktakeOpenProvidedLocationId and adds the containers fragment. Once that fragment exists the count is no longer 1. So when the user picks a second bulk location, the whole block is skipped, and the stored location id goes stale. The else-if branch, which checks for count 2, probably removes the tab, and it runs whenever count is 2 and the first condition fails, so it also runs when a second bulk location is picked.

The fix is to split the condition. Whenever a bulk location is selected, I assign the id. I add the containers fragment only if the count is still 1, so the tab is never added twice. The else-if branch keeps its own check and now runs only for non-bulk locations.

A test should select bulk location A, then bulk location B, and check that the id equals B's id and that there are still exactly two fragments.